When a connection disconnects, it is removed only from the first group found to contain it, and only once. If the connection sits in other groups, or appears more than once in one group, those entries stay behind. Their groups never empty, so tracking for those groups keeps running. A disconnect should clear every entry for that connection.

Right now the disconnect handler runs under the lock. It uses FirstOrDefault to find one group whose list contains the connectionId and calls Remove once. If that list is then empty, it calls StopTracking with the parsed key and drops the group. The comment says this assumes a connection belongs to at most one group. That assumption fails when a client joins several groups or joins the same group twice. The leftover entries keep those groups non-empty, so their trackers are never stopped.

I'll collect all matching groups with Where and materialize them with ToList before changing anything, because the loop later removes groups from _groups. For each group I call Remove in a loop until it returns false, which handles duplicate entries. An empty group then gets the same sequence as before: StopTracking first, then TryRemove, both under the lock. If nothing matches, the loop simply doesn't run, so the old early return isn't needed. Tests should cover a connection in two groups, which should stop both trackers. They should cover a connection listed twice in one group, which should drop that group. They should also cover a group with other members remaining, which should keep that group and its tracker.